The test of the settings' change-level menu only types a level and clicks "Set level". It never checks that the level field's text and placeholder, or the two drop-down captions, are real child objects showing the right initial text. Without that, a broken or unwired menu prefab could still pass. The test should also confirm that typing hides the placeholder.

Today the test finds the single UIChangeLevelMenu under OpenSettings(), sets match3LevelInput.text to "4", and then clicks SetLevelButton. It trusts that the input field and drop-downs are wired to real text objects in the hierarchy. If a reference points somewhere else or is left null, nothing notices, as long as the click path still works.

I want to pin down the wiring. The menu's own references should be the very TMP_Text components found by path under the menu transform: LevelInput/LevelText, LevelInput/LevelHint, TypeDropdown/TypeCaption and KeyDropdown/KeyCaption. Comparing the two sequences also catches missing children, because a missing child gives null through the ?. chain. Before typing, the placeholder should read "Enter text", the type caption "Default" and the key caption empty, which is probably what Start fills in. After typing "4", the textComponent should show "4" and the placeholder should be disabled. I fold each group of values into one Assert.Equal so a failure reports every value at once.